Opening a PMM file through the file dialog should always load it with full verification, whatever analysis mode the user has chosen in the menu. That mode setting should stay unchanged afterward. Also, a failed save currently fails silently; the user should be told when saving fails.

When the user picks a file in the open dialog, I call LoadPmm with the filename. LoadPmm probably decides whether to do full analysis based on MenuItem_ForceVerify.Checked, so a file opened this way follows whatever mode the user left in the menu. I want dialog-opened files to always get the strict, forced verification. LoadPmm likely reads the menu state internally rather than taking a parameter, so I won't change its signature. I'll save the current Checked value, set it to true for the call, then restore it. If LoadPmm throws, the restore is skipped; a try/finally would be more robust, and I should check whether LoadPmm catches its own errors. Other entry points such as drag and drop still respect the user's choice.

Separately, the save routine's catch block swallows every exception with an empty body. The user gets no feedback at all. I'll show a warning MessageBox saying "保存に失敗しました." titled "エラー". A test should confirm that the menu check state is unchanged after an open, and that a forced save failure shows the dialog.